The query for which canvas panels are active is written out twice, once in the game's test helpers and once in the player's screen dump. Each copy looks up the "Canvas" object repeatedly. The two could drift apart, so there should be one shared definition that both use.

Right now Game.Panels builds a comma-joined list of the active children of the "Canvas" object. It calls GameObject.Find("Canvas") once for the child count and then again for every child. Player.Show carries the same LINQ chain inline, joined with ", " rather than ",". It also declares a UI_Manager local that it never uses. Because the logic is duplicated, a fix to one copy would not reach the other. I'll put a single Panels method on Player that finds the canvas transform once, and have Show print it. Game.Panels will just forward to it. I'm keeping the copy on Player, not Game, because Show lives there and Game already delegates elsewhere.

One visible effect is that Show's output separator becomes "," with no space. That seems acceptable for a debug dump. Afterward System.Linq is unused in this file, and System.IO is unused in the other, so both imports go. Tests that assert on Game.Panels should still see exactly the same comma-joined names in child order.